The model implementation still relies on factory and handler contracts from the separate Utils namespace. Model creation should depend only on contracts in the common implementation namespace, so the Obj and Xml implementations share one factory contract and Utils can drop out.

Right now, when `partialModel` is null, this code lazily builds one. It takes the Obj handler from `ModelHandlerProvider.GetModelHandlerImpl(ModelElementFactoryType.Obj)` and casts it to `IInternalModelHandler`. It then stores the result of `GetModelElementFactory()` in a local typed as `IInternalModelFactory` and calls `CreateModel()` on it. That type comes in through the `CyviDor.Model.Utils` using. The common namespace now has its own factory contract, `IModelElementFactory`, and a handler interface whose `GetModelElementFactory()` returns it. So the old local type either no longer matches or pulls in a dependency I want gone.

I only retype the local to `IModelElementFactory` and drop the Utils using. I keep the odd local name `internalModelFactoryfactory` to keep this edit narrow. I leave the Obj factory choice and the null guard alone. The other files that import Utils need the same removal. Tests should check three things: a null `partialModel` is created through the Obj factory's `CreateModel()`, an existing one is left untouched, and this file compiles without the Utils reference.